In the properties panel's saved-settings list, clicking Load or Rename with no configuration selected crashes the UI. Both buttons should do nothing when nothing is selected, so that a stray click can't bring down the application.

Today uiLoadSettingsButton_Click casts uiAvailableConfigurations.SelectedItem to UserControlSettings and reads FileName right away. With no selection, SelectedItem is null, so the FileName access throws a NullReferenceException. uiRenameSettingsButton_Click finds the "Name" column's DisplayIndex and then calls GetCell with SelectedIndex. With no selection that index is -1, and GetCell probably fails on it or works on the wrong row. The column lookup has its own weak point: if the header text changes, FirstOrDefault returns null. That is a separate problem and I'm leaving it alone.

The fix is a simple early return at the top of each handler. Load checks SelectedItem for null, since that is the value it dereferences. Rename checks SelectedIndex below zero, since that is the value it passes on. I could disable the buttons through a selection binding instead, but that means XAML changes, and a guard inside the handler covers every path that calls it. A test should click each button on an empty selection and confirm nothing throws and nothing loads or gets renamed.